Three test classes each carry their own copy of "end the day as guard" and of "play through the day's dialogues", and the copies have drifted. One clicks the guard job by its grid position and misses the case where the character kept yesterday's job. The book pages tests use a cruder decline loop. Ending a day and playing its dialogues should behave the same in every test.

The book pages test's NextDay does two things in one helper. It finds the Waechter JobShowcase, clicks it, and clicks again if no Question(Clone) opens, because he kept yesterday's job and the first click took him off it. Then it confirms and runs its own loop of at most 50 passes with "wait 75". That loop clicks a response containing "decline" or the continue button while a conversation is active or DialogueQueue still holds dialogues. StoryTests has the same day-ending code. CampDayTests instead clicks Job(Clone)[5] directly, with no retry for a kept job, and it has a fuller PlayDialogues that also waits for the day's events through ZombieManager's eventing flag and records the lines seen.

I want one NextDay (the robust, JobShowcase-based one) and one PlayDialogues on Session, and every test calling those. Here that reduces NextDay to Session.NextDay plus Session.PlayDialogues("decline"). One behaviour shifts. When no active response contains "decline", the shared helper falls back to the first active button, where the old Find would have returned null and failed. The book pages tests should still reach the same pages after each day. I should rerun them to check that the eventing-based wait ends days the same way the queue-count loop did.